The counter field in FCKInteractionScript is named FCkcounter, with a stray lowercase "k". That clashes with the class name and with the FCK naming used elsewhere in the script. The name should match the rest of the code so it reads consistently and is easy to search for. The matching counter in the FFK script needs the same treatment. Behaviour must stay the same.

FCKInteractionScript keeps a private double, FCkcounter. While the stage is moving, the update step adds 0.5 to it each time until it reaches 18, and after that the else branch runs. The only problem is the name. It mixes "FCK" with a lowercase k, while the class, MoveStageFCKText and the sibling FFKInteractionScript all use the uppercase form. Its sibling has the same FFkcounter slip, so I'll rename both to FCKcounter and FFKcounter together so the two scripts stay in step.

The field is private and has no SerializeField attribute, so Unity doesn't serialize it. Renaming it won't lose any inspector values or scene data. I have to catch every reference in the file, including any inside the else branch, such as a reset to zero like the one FFKInteractionScript has. Otherwise the build breaks. There's no behaviour change to test. A compile check, plus confirming the threshold of 18 and the 0.5 step are unchanged, is enough.